On devices whose culture uses a decimal comma, search coordinates end up stored as strings like "51,5" rather than "51.5". Coordinates should always be stored with a decimal point, whatever the device's culture, so that property searches by location behave the same everywhere.

UpdateLocation writes longitude and latitude into QueryModel with a bare ToString(), which uses the current culture. The doc comment already admits this: on some devices a decimal comma appears. Anything that later reads these strings expecting a decimal point will probably misread or reject them. The fix is to format with CultureInfo.InvariantCulture, which always gives a point. I prefer this to parsing leniently on the reading side, because the stored value should be canonical from the start. I also prefer it to switching the thread culture, which would affect unrelated formatting. The Location name handling stays as it is.

The same bare ToString() appears in the geocoding service, which fills Latitude and Longitude from the first result. It also appears in the infrastructure view model's UpdateLocationQuery. Both need the same treatment, or the bug comes back through another path. Other writers of these fields still need a check. A test should set a comma culture such as de-DE and call UpdateLocation with a fractional value. It should then assert that the stored string uses a point, and also check negative values.